The plugin has two user-visible faults. The "Inject" test action sends the same analytics event to the server twice for the selected camera, so every injected test event is duplicated. And the configuration's status icon in the tree view stays red even when all of its cameras are alive. The task is to send one event per inject and show a green config icon when every camera under it is alive, so operators can trust both.

In the inject handler, the code sends the same analyticsEvent object, with the same ID, through Server.NewEventCommand twice in a row. That second SendMessage is simply the duplicate, so I drop it. In timer1_Tick, the config node's ImageIndex is reset to 0 (red) at the start of each tick and nothing ever sets it back to 1. I want to flip the default: start each config at green, and let a camera that is not alive turn it red. The per-camera branch then needs a look, to confirm it does exactly that. The isAlive flag is declared outside the camera loop, so a camera whose worker lookup throws (missing key, null Tag) inherits the previous camera's state. I move it inside the loop, so each camera starts not alive. I also stop silently swallowing that exception and log its message instead.

For tests, I rename and reassert the inject test so that exactly one matching AnalyticsAlarm header for "Ixdalin Parking" arrives. In the gates test, I assert that the config starts red while parking is down. Then, after the site sends a parking counter event, I wait for both the parking camera and the config node to reach ImageIndex 1.